With HD set, the progress bar is not horizontally centred. Its position is worked out from the engine's screen width, which is only 320 in game, so a wide HD bar gets pinned to the left edge instead of centred in the HUD. HD bars should be centred in the 1920-wide HUD space, as non-HD bars are centred in the 320 game pixels.

At present renderX is ((HD ? Math.Min(1920, Engine.Width) : 320f) - bgImage.Width) / 2, clamped to 0 when negative. For HD the code assumes Engine.Width is the HUD width, but Engine.Width is the game's 320 pixels. An HD bar drawn in 1920-wide HUD coordinates therefore gets a negative offset and is pinned to 0, so it sits at the left edge. The HD branch should use the fixed 1920 HUD width, the same way the non-HD branch already uses a fixed 320. Engine.Width is the wrong quantity for HUD coordinates, so taking a different min or max of it would not fix this. I also need to correct the comment above the calculation. The clamp to 0 stays for bars wider than the space they are drawn in.

The test should set Monocle.Engine.Width to 320, matching the real game, and check the drawn X of the background. For HD that is (1920 - 800) / 2. For non-HD it is 1000 + (320 - 100) / 2, where the 1000 is probably a camera or level offset in the test harness. The existing icon-travel assertions stay as they are.